Scrolling the position trackbar before any AVI file is open should do nothing. It should not hand out a frame or start anything playable, and the play button should stay disabled. The existing test for scrolling should also cover this case, so the behaviour does not come back later.

Right now positionTrackBar_Scroll pauses the movie and goes on to read and hand out a frame at the trackbar position no matter what state the control is in. Before OpenAVIFile has succeeded the control is still in NotYetOpened, so there is no stream and no decompression handle to read from. I am guarding the handler by returning early when currentState is NotYetOpened. I prefer that to making Pause or the frame reader each defend against missing handles, because the state already says plainly that nothing is loaded.

For the test I am extending MovingTheTrackBarPausesAndHandsOutThatFrame rather than adding a new one. I move the trackbar lookup to the top of the test and wrap the reflective OnScroll call in a small local action. Then I scroll once before opening, pump the UI, and assert that no frames arrived and that playButton is still disabled. After that the existing path runs: open the file, play, set the value to 17, scroll, and expect frame 17.